When the menu control's data source is assigned a second time, the links from the earlier list stay in place, and the new list's links are appended after them. Reassigning the list should show only the new list's links, so the menu can be refreshed without stale entries.

The `DataSource` setter returns early on null. Otherwise it stores the value, suspends layout, and builds one image label per menu node. Each label carries its `VoceMenu` in `Tag` for `Label_Click`, and each is added to `panelControl1.Controls`. Nothing ever empties that collection first, so a second assignment adds its labels next to the old ones. The comment near the `Add` call even documents this appending. The height is worked out from the new items alone (32 at the top, 32 at the end, plus the item heights), so the old links probably overflow or overlap.

I'll clear `panelControl1.Controls` right after `SuspendLayout` and before anything is built. I'll also rewrite the comment so it says the old links are gone. The null early return keeps its behaviour: assigning null leaves the current links in place. `Clear` doesn't dispose the removed labels, so disposal may still need a look. A test should assign two lists in a row and check that the control count matches only the second list, and that clicking a link reports the second list's `Funzione`.